The per-set and whole-match serve and spike statistics never fill in. Serves and spikes by either side are not counted. When a set ends, its numbers are not added to the match totals, and they do not start again from zero. The technical panel that appears at a timeout therefore shows nothing useful about the current set. What is wanted: every serve and spike is counted for the side that made it, each finished set is added into the match totals, and the next set's panel shows that set's numbers alone.

Today ControlScript holds the counters for both scopes. For serves there are serveCountHomeSet, serveCountAwaySet and their point and lost variants, and there are spike and defence equivalents. Each has a matching …Full total. But the places where a serve or spike actually happens never touch the per-set counters. The two spots where a set ends clear OnePoint and TwoPoint, set TimeOutnum and vCheck, and switch sides, but they leave the statistics alone. So the serve and spike counts never move, and nothing carries the set figures into the match totals.

I will count each event where it happens. The home serve is counted in ServeScript, right after gameStart and lastTouch are set. The computer's serve is counted in ServeAI, where lastTouchP2 becomes "serve". A home spike is counted on both of PassorScript's attack paths, the direct strike and the drag one that starts nextAttackDrag. The computer's spike is counted on both PassorAI strike paths that increment TwoHit. For the set's end, one helper in ControlScript adds every Set counter into its Full counter and then zeroes the Set counters, defence included. I call it from both set-end branches, next to the point-list clearing. Having a single fold-and-reset keeps the two branches from drifting apart. Missing either branch would let one set's numbers leak into the next.

The test should play a whole set with known serves and spikes. After the set ends it should check that OneSet is 1 and that the Full totals match what was played. It should also check that every Set counter is back at zero. Then, in the next set, it should ask for a timeout and check that the panel text reflects only that set's first rally.